Three behaviours of the send dialogs have no tests, and each needs to hold. First, in the album picker, the placeholder "loading" entry under a folder must never be accepted as a choice. If making a new album in that folder fails, no album should appear that the phone did not make. Second, the device picker must open without any files to send and still list a device that was saved by hand. Third, when one device's album list arrives late, it must stay with that device and not replace the albums of the device now chosen.

The album picker, PhotokitAlbumSelection, builds a tree from a list of AlbumData. A folder entry gets a child node whose text is Strings.loading until its real contents arrive. BonjourScanner lists devices in gridView, including those in the manuallyAdded setting. It asks each device for its albums, keeps the addresses it is still waiting on in a list called retrieving, and fills the albumList combo box. These paths matter for the send flow, and a regression in any of them would go unnoticed today, so I want tests that pin each one down.

For the picker, I build one folder whose address is a free local port where nothing listens. I select the loading child and check that buttonOK is disabled. Then I select the folder itself and press buttonAddAlbum. I type "Rome" into the CreateNewAlbumTitle dialog and accept it. The request cannot succeed, so I wait for busySpinner to hide, which is the sign the attempt is over. After that, the folder's children must still be exactly the loading node. A "Rome" node there would mean the picker invented an album the phone never made. I keep the old loading node rather than expect it to vanish, because the folder's real contents still have not arrived.

The scanner tests need a device I can control, and a plain echo server is not enough for the ordering test. I add a small helper in the test code that listens on a free port. It answers /alive at once with a unique name and answers every other request only after a release call. Its one album is named after the device. It is saved by hand as an address and port, so Bonjour discovery plays no part. Disposing it releases any waiting request and closes the listener, so a failed test does not leave threads blocked.

The device picker test builds BonjourScanner with the constructor that takes no file list and shows it. It then waits up to 20000 ms for a row whose first cell is the device's name. That is the whole claim: opening without files must not break the listing of saved devices. I close it through buttonCancel in a finally block, as in the other test.

The ordering test is the subtle one. Two held devices are saved. I pass one real file from a fresh folder, select the first device's row and then the second's. Both album requests are now pending. I release the first device and wait until its address leaves retrieving. Only then do I release the second and wait the same way. The waits are on the retrieving list, not on a sleep, so the check runs once both answers have been handled. At the end, albumList must show the second device's album. If a late answer were applied to whatever device is current, the first device's album would be shown, or would be shown and then replaced, depending on timing. Releasing in this order makes the late answer come first, so a wrong result shows up every time.

To reach private controls and fields I use SendKit.Get with the names gridView, albumList, retrieving, buttonCancel, busySpinner and albumTree. Whether those names match the forms still needs a look. Each scanner test also has to set the manuallyAdded setting itself, after SendKit.SendSettings, so that the saved devices are the only ones used.